Our screen tests pick items in combo boxes by setting the selected index directly. That is not what a user does: a real mouse pick also commits the selection, and the screen's handlers that react to that commit are never run in the tests. We want combo picks in the tests to behave like a user's click. We also want the report style chosen when a report is saved as a process task to be checked. After reopening the task, the style should still show and print preview should carry it into the agent task's parameters.

Right now the tests write `SelectedIndex` on `EpiUltraCombo` controls, including the `CboTokenDate` of the effective-date token, and assume that is enough. A WinForms `ComboBox` raises its selection-change-committed event only on user interaction, so anything the screen wires to that event is skipped. Code that copies the choice into report parameters is probably one such handler. The tests can pass while the real path is untested. The fix belongs in the shared `Screen` helper: one method that sets the index, invokes the protected `OnSelectionChangeCommitted` through reflection as the control would on a click, and then pumps events with `Application.DoEvents()`, like the other helpers do. Reflection is unpleasant, but the method is non-public and I don't want to subclass the real controls. Every direct index assignment in the tests should switch to this helper, so no combo is left on the weaker path.

In the process-task test I also choose a style before printing. After the task is reopened, I assert that `cboStyle` reads "Standard - Costed". I then click `PrintPreviewTool` and check that the first `AgentTask` row's `Params` contains `<ReportStyleNum>2</ReportStyleNum>`. That pins the full round trip of the style, not just what the combo displays. Messages must stay empty.